The NavigationBar method that detaches the control from its previous DataGrid is misspelled "dettachFromDataGrid". It should read "detach" so the name is spelled correctly and is easier to search for, with no change in behaviour.

When the DataGrid dependency property on NavigationBar changes, the property-changed callback casts the object to NavigationBar. It calls dettachFromDataGrid with the old value and then attachToDataGrid with the new one. The detach method returns early when the old grid is null. Otherwise it clears the IsEnabled bindings on the navigation buttons, starting with btnFirst, which puts them back to their default of true. The only problem is the doubled "t" in the name. It does not match the correctly spelled attachToDataGrid beside it, and it defeats anyone searching for "detach".

The method has no access modifier, so it is private to the class. The fix is a plain rename of both the declaration and its one call site in the property metadata callback. No other file changes, so there are probably no callers outside the class, though a quick search for the old spelling is worth doing. Behaviour stays the same: the null-guard and the binding clearing are untouched. A test only needs to confirm that switching or clearing the DataGrid still re-enables the buttons.